Comparing baselines from the RequirementToolKit UI breaks when a baseline label contains characters that have meaning in a URL query string, such as spaces, ampersands, plus signs, hash marks or equals signs. The label is sent to the baseline service as given, so the service gets a truncated or altered label, or extra parameters. It then compares the wrong baseline, finds nothing, or fails. Every baseline comparison call from the controller — compare, the count endpoints, query compare, compare with current, and paged compare with current — should pass the label exactly as the user named it.

The controller builds each request to the baseline service by putting values straight into an interpolated URL string. The labels fBaselineLabel, sBaselineLabel and baselineLabel go into the query string with no escaping. This happens in the tfsbaselines compare call, baselinecomparecount, baselinecomparequerytypecount, comparebaselinequery, comparewithcurr, and the POST to comparewithcurrbypagesize. The other values — pageNumber, pageSize, isContextualComparison, comparedBaselineType, firstIndex and lastIndex — are numbers, booleans or probably enums. Their string forms never hold reserved characters, so they are not the problem.

The cause is plain. Baseline labels are free text chosen by users. A label like "Release 1 & 2" ends the fbl value at the ampersand, and the service then sees a stray " 2" parameter. A "+" is read as a space on the server side. A "#" cuts off the rest of the URL as a fragment, so sbl and the paging parameters are lost. Spaces may get escaped along the way, but that is not dependable and does not fix the other characters. So the service gets a label other than the one the user picked.

I will wrap each label in HttpUtility.UrlEncode where it is inserted, and leave the other parameters alone. That is the smallest change that fixes all six call sites. It also fits the current style of building URLs by string interpolation. I could build the query string another way, with a parsed query collection or a UriBuilder, but that would rework six methods for no extra gain. Uri.EscapeDataString would also work. UrlEncode turns spaces into "+", which a WCF/ASP.NET query parser decodes back into a space. That matches how the service reads the values. HttpUtility lives in System.Web, so I need to check that the file already has that using directive and that the project references System.Web. It is an MVC controller, so it almost certainly does, but I still need to confirm it before building.

There are some edge cases. A null label makes UrlEncode return null, which interpolates to an empty string, the same as today, so missing labels act as they did before. Labels that are already percent-encoded by the caller would now be encoded twice. I should look at how the labels reach these actions. MVC model binding will already have decoded them from the incoming request, so they should be raw text. Non-ASCII labels are encoded as UTF-8, which the service should decode the same way. For the POST to comparewithcurrbypagesize, only the query-string label needs encoding. The JSON body, CompleteBaselineWorkItemComparisonResultCollection, is serialized on its own and does not change.

Nothing on the service side should need to change, since it already reads the parameters as decoded query values. I should still search the rest of the controller and its neighbours for other tfsbaselines URLs that interpolate labels. Other calls may exist outside these methods and need the same treatment.

A test should check the outgoing request URL for each of the six endpoints, using labels that contain a space, "&", "+", "#", "=" and a non-ASCII character. It should assert that the service sees exactly the original fbl, sbl or bl value after decoding, and that the following parameters are intact. That means pageNumber, pageSize, the contextual flag and the indices must all arrive separately and unchanged. The easiest way is a stub HttpMessageHandler that captures the request and parses its query string. A plain alphanumeric label should also be checked to confirm it produces the same URL as before.